The drawings sheet on the full-screen chart cannot be opened through navigation. Its view model takes the symbol name as a plain string in its constructor, so the container cannot build it when something pushes IChartDrawingsSheetViewModel. Only a test can create it by hand. The sheet should be reachable from the chart's navigation like the other chart sheets, and it should pick up the chart's own symbol. That way, choosing a drawing (for example a Fibonacci retracement) starts a prototype on the symbol the chart is showing.

Today ChartDrawingsSheetViewModel is exported per dependency under IChartDrawingsSheetViewModel. Its constructor takes a string symbolName along with the drawing repository and the colors view model. Each Add command calls _drawingRepository.AddDrawing(_symbolName, drawingType, true). A bare string is not something the container can supply. Also, the export is not tied to the chart's scope, so a Push of the interface from the chart has nothing to resolve the symbol from. I want the sheet to live in the "Chart" scope and depend on the chart's IThreadSafeChartSymbol, which is probably already registered there.

I could pass the name through a navigation parameter, but that would make every caller know the symbol, and it would go stale if the chart switches symbols. Holding IThreadSafeChartSymbol and reading _symbol.Name when the command runs keeps the sheet tied to whatever the chart shows at that moment. So the export gets the "Chart" scope key, the field becomes _symbol, and Add reads the name lazily. The class summary wording changes slightly to say the drawing goes on the chart's symbol. The rest of the class, the group selection and colors, stays as it is.

Elsewhere, the existing sheet test has to construct a ThreadSafeChartSymbol with Name "EURUSD" instead of passing the string. A server-level test should open the sheet by pushing IChartDrawingsSheetViewModel after sign-in, pick the retracement, and assert that the single prototype in the repository has SymbolName "EURUSD". Going further, that test can place the retracement through the chart's IPanelContext transformations, which also need a real implementation in the chart scope, so it pins down the whole path from sheet to placed points.